The RTSP player's state-processing loop keeps running after the player is disposed, so work can continue on a dead object. Also, when a USB camera is removed, the USB-removal handler drops the player reference without stopping or disposing it, so the old player may leak or still run. Shutdown and camera removal should both clean up properly.

Right now the state-handling method records the thread ID and then loops with `while (true)`. Each pass handles at most one queued state and waits about 100 ms, and nothing ever ends the loop. So once `Dispose(true)` runs and disposes `player`, that thread keeps polling against a disposed object. Separately, the USB-removal handler sets `player = null`. The comment there says the recovery queued by cameraDisconnected builds a new player, but nulling the field first means that recovery probably can't reach the old instance to stop and dispose it. It may also race with code on the loop thread that reads `player`.

My fix is a `volatile bool disposed`. I set it first in the `disposing` branch and test it in the loop condition, so the loop exits on its next pass. Volatile is enough because only one thread writes it and the loop just needs to see the change. I won't use a thread abort or a join, since the loop already wakes roughly every 100 ms. In the USB handler I stop nulling `player` and leave cleanup to the dispatcher-side recovery. I still need to check that the recovery really disposes the old player. A test should show that the loop thread ends shortly after Dispose, and that a simulated USB removal leaves no undisposed player behind.